After a file-stream request finishes, the view model's IsBusy flag stays true, so the UI keeps showing a busy state and may block further actions. IsBusy should go back to false once the request completes, whether the service reports success or not.

Right now the method checks the cancellation token, sets IsBusy to true, calls the service, and on a successful, error-free result reads the stream's Length and Position without storing them. Nothing in the try block resets IsBusy, and the comments openly say it stays true. So any caller bound to IsBusy sees the view model as permanently busy after the first request. I want to clear it right after the result handling, outside the success branch, so it is reset whether the result has errors or a non-SUCCESS status. The comment claiming "no partial state except IsBusy" needs updating, and the stale note about success not resetting it goes away.

Resetting only at the end of the try does not cover exceptions, including a cancellation thrown after IsBusy is set. I still need to look at the catch block. If it does not already clear IsBusy, I should reset it there too, or move the reset into a finally. A test should pin down that IsBusy is false after a successful call and after a non-SUCCESS result. It should also check that IsBusy ends false when cancellation is requested before the call.